Several local variables in the geometry utilities in the Lib.Core.Utils namespace have names that say the wrong thing about what they hold. This makes the code harder to read and review. The swept-box test has a flag called `i1`. The segment intersection routine has an offset called `oldStar`. The arc-versus-circle test stores a squared centre distance as `circleRadius`. The point-to-edge projection returns a fraction along the edge but calls it `perpDist`. Each name should say what the value is, and behaviour must stay exactly the same.

I am reading four helpers whose logic is fine but whose locals mislead. In the swept-box check, `i1` holds whether the end point on the x axis reaches the box: past the negative edge when dispx is non-negative, short of the positive edge otherwise. It is then combined with the same test for y. In the two-segment intersection, `oldStarX/Y` is simply l2 minus l1, the offset between the two segment starts. It is fed with `rdet` into the solution for the two parameters in `outt`. I can't tell why it was called "oldStar". In the arc test, `circleRadius` is a squared distance from the target to the arc centre. The comment right above it already has to warn readers about this, and the name contradicts it. In the closest-point helper, `perpDist` is not a perpendicular distance at all. It starts at 1.0, is set to 0 when `parDist` is negative, and to parDist/mag when parDist is below mag. So it is the clamped fraction along the edge.

The root problem is naming, so the fix is renaming only. I'll use `xEndReachesBox`, `startOffsetX/Y`, `centreDistSq` and `fraction`. I considered doing more: hoisting the y-axis condition into its own boolean to match, or rewriting the squared comparisons. I'm not doing either. A pure rename keeps the change easy to review and rules out behaviour drift. That includes keeping the strict-versus-inclusive comparisons exactly as written: `>=` against the negative edges, `<` against the positive ones, and `>` and `<` in the arc range checks. The early-return ordering in the arc test stays as well. The existing comments on the box test and the fraction's starting value already read correctly against the new names, so they stay.

These are all method locals, so nothing outside their methods can reference them, and no other files need edits. I should still make sure none of the new names shadow a field or parameter in the same methods. `x`, `y`, `ex`, `ey` and `ret` are already declared in the arc method, and `centreDistSq` shouldn't collide with anything there.

Since behaviour is meant to be identical, tests should pin down current outputs. For the box check, cover displacements of both signs, with end points exactly on the edges to exercise the boundary comparisons. For intersection, check a known crossing pair and that a near-zero determinant still gives false with a zero vector. For the arc, cover a target just outside maxRange plus its radius and one inside minRange minus its radius. For the edge fraction, check 0 before the first end, 1 past the second end, and the proportional value between.